The tutorial message's hide callback is not reliable. A quick double tap on Continue can run the callback twice. If a new message is shown while the previous one is still fading out, the callbacks get mixed up between the two messages. Each message's callback should run exactly once and only for that message. The newly shown message should stay visible.

TutorialController.ShowMessage takes a message key and a callback to run when the message is hidden. Hiding is animated, so there are two windows for trouble. A second tap on Continue during the fade-out probably reaches the hide path again and fires the callback a second time. A ShowMessage call made while the previous message is still fading probably replaces the stored callback. The pending fade then finishes, runs the new message's callback, and deactivates the new message. The fix has to tie each callback to the message it came with and guard it so it fires once.

The test should cover both cases in one flow. First, show a message, tap Continue, then click it again shortly after, and assert the first callback ran once. Second, show a message, call HideMessage, and after a short wait show a different one. Assert that the earlier callback ran once more, that the second callback has not run, and that Tutorial/Message is still active.